The code deployment orchestrator's check on deployed stored procedures is out of step with the reworked deployment object type model, where stored procedures now go by Procedure rather than Sproc. It needs to follow the current naming so the project builds and the post-deployment procedure check still runs on exactly the procedures whose CREATE succeeded. Imports that are no longer used should go too.

The orchestrator builds a set of (ObjectName, CodeUnitId) pairs from ObjectDeploymentResult, keeping only entries where Deployed is true and ObjectType is DeployObjectType.Sproc. It then walks each group's entries and skips any that are not Sproc, have null statement text, are missing from that set, or were already seen. The shared object types are being reshaped elsewhere; DatabaseGroupResolver, for instance, now compares against TopLevelObjectType.Database. The stored procedure member is now Procedure, so the Sproc references probably no longer compile. I'll rename both comparisons to DeployObjectType.Procedure. I won't keep an alias under the old name, because one member name is clearer. The filter logic stays as it is: deployed-only, name plus CodeUnitId as the key, and de-duplication through the seen set.

The usings for Snowflake.DataMigrator.Models.ConnectionOptions and Databases.Abstractions.Statistics appear unused here, so I'll drop them. I still need to search the rest of the project for leftover Sproc references. A test should check that only successfully deployed Procedure entries are checked, and that two procedures with the same name but different CodeUnitIds are both checked.